The right-click menu on a host entry in the console offers the wrong first item. It triggers a refresh of the whole host list instead of refreshing the information for the selected host. It should show the per-host refresh, alongside the join/leave store and restart service actions.

In the designer code, the host popup menu (mnuHostPopup) gets its links from an array of LinkPersistInfo. The first entry points at mnuRefreshHostList, followed by mnuJoinLeaveStore and mnuRestartService. The other two are actions on a single host, so the list-wide refresh looks out of place. The context menu should probably offer mnuRefreshHostInfo, which by its name refreshes the chosen host.

The fix is to replace the first link's target with mnuRefreshHostInfo and keep its position and the other two links as they are. I still need to check that mnuRefreshHostInfo is declared, created and added to barManager1 elsewhere in the designer, with a click handler wired up. Otherwise the menu will show an item that does nothing. mnuRefreshHostList probably stays wherever else it is linked, such as a toolbar. A manual check should confirm that the popup lists the three items in order and that the first one refreshes only the selected host.